The ModularizationUI proxy refers to cached native field and method handles that the class never declares: the Path and buildingMenu fields, the CreateUI, CreateButton and CreateEnter methods, and the constructor. Without these, the type does not compile. It has to build so the wrapper can reach the native members.

ModularizationUI is a partial proxy over a native MonoBehaviour. Its buildingMenu property and its methods probably read handles named like NativeFieldInfoPtr_buildingMenu and NativeMethodInfoPtr_CreateUI_Public_Void_String_0. Nothing in this class declares those names, so they do not resolve. Many sibling proxies, such as Preview, TalentDatas, GardenBox and Touch, are missing their handles the same way, so this is one pattern across the project, not a one-off.

I am declaring the six handles as private static readonly System.IntPtr fields at the top of the class. That covers the two fields, the three Create methods and the constructor. Readonly fits because the static constructor is the place that assigns them. I am not wrapping them in a shared lookup helper, since each sibling keeps its own per-class handles. I use fully qualified System.IntPtr because I am not sure this file imports System. The names must match the existing uses exactly, so I need to check the static constructor and confirm it assigns every one of them. A useful test builds the project and then confirms that each handle is non-zero after type initialisation, with buildingMenu readable through the property.